The SYSDBA database password is read from the DatabasePassword app setting in two separate places: the model's connection code and the form's constants. I want that setting read in one place only, so both parts always use the same value and a future change needs only one edit.

At the moment Db.Connect builds its connection string by calling ConfigurationManager.AppSettings["DatabasePassword"] inline. The form class repeats that lookup for its own _PASSWORD constant, which is why that file needs a using for System.Configuration. Both read the same key today, but nothing ties them together. If the key is renamed in one spot and not the other, the tool quietly ends up with two different passwords.

I'll add an internal static readonly Password field to Db, next to the Tables constant, and have Connect use it. The form then sets _PASSWORD from Model.Db.Password and no longer needs the System.Configuration import. Internal access is enough, and a field matches how _PASSWORD is already declared. The value is now read once, when Db is first touched, instead of on each Connect call. That makes no difference unless something reloads the config while the tool is running. If the setting is missing, both places still get the same null as before. A test should check that Db.Password and the form's password both equal the configured DatabasePassword value.